The end trigger stops every audio source when the "Player" object enters it. It still depends on UnityScript runtime helpers and an untyped field, so it cannot build without that legacy library. It should be plain, typed C# and behave exactly as before.

Right now audioSources is declared as a plain object. OnTrigger walks it with UnityRuntimeServices.GetEnumerator, casts each item to AudioSource, calls Stop, and then calls UnityRuntimeServices.Update to write the item back. For a reference type like AudioSource, that write-back does nothing useful. The only reason UnityScript.Lang is imported is to support this loop. I'll type the field as AudioSource[] and use a plain foreach, then drop the using. I'm not adding a for loop with an index, because nothing needs the index. TriggerEnd has the same pattern and gets the same treatment.

I still need to check how Start fills audioSources, so the typed field matches whatever it assigns. If it stays null, foreach will throw. Also, sound is activated just before the stop loop. If its sources were inactive at Start, they are probably not in the array and will keep playing, as a comment in TriggerEnd notes. This change does not alter that. A test should check two things: a collider named "Player" stops every source gathered at Start and deactivates player, and any other name leaves everything untouched.